The UI command code for symbol libraries and blocks leaks resources and can leave stale entries behind. When an external library's remove command is replaced, the lookup entry for the old command sometimes survives. GDI+ paths, graphics objects and prepared images are not released, especially when block command creation fails. These leaks add up in long sessions and should stop.

When a remove command for an external symbol library already exists, the code removes it from UICommandManager and then drops the dictionary entry keyed by the new docPath. The command's Tag holds the path it was created with, so if the existing command was registered under a different path, the old key stays in externalSymbolLibrariesRemoveCommands and points at a command that has already been removed. I'll read the old path from currCommand.Tag and remove that key, skipping the removal if the tag isn't a string. The code right after this adds a new command with Tag = docPath, so whatever registration follows should use docPath again.

In the block command path, smallImage and largeImage are made before the existing-command check. When the block isn't local, the method returns through TryGetHelper.Failed and neither image is used, so I dispose both there. On success they go to the UICommand and must stay alive. In the preview renderer, each GraphicsPath and the Graphics for the image are never disposed. I dispose each path after drawing and dispose the graphics before RotateFlip. A test should check that replacing a remove command under a new path leaves no stale key.